The message IDs M002_00B through M002_10B, the short headings for the help sections, have no text in the Japanese or English message tables. Screens that show these headings get nothing usable. Every message ID should return real text in both languages.

Both language arrays in StringManager currently end with the exit prompt ("ゲームを終了しますか?" and "Exit Game?"). The enum goes on past that entry through the M002_xxB IDs, so looking up one of those IDs reads past the end of the table. The heading text already sits inside the longer M002_00–M002_10 messages. It just has no entry of its own. I will append six heading strings to each array, in enum order: shop, bonsai, kodama, sound, microphone, and fun things. A comment will say they mirror the M002_00–M002_10 headings.

I could derive these headings from the longer messages at runtime. Separate entries are simpler and keep a plain index lookup. Both arrays have to grow by the same count, in the same order, or the languages drift apart. The Japanese and English wording also differs: the Japanese keeps "の説明" on the first three headings and the English does not. I accept that.

The test will run under ja-JP and en-US. It will pin M002_06B to "サウンド" and "Sound" to catch an ordering mistake. Then it will loop over every ID below eMesID.Max and require GetMessage to return non-null, which catches a table that falls short of the enum.